Absolute and relative moves in millimetres sometimes land one pulse short. For example, 1.05 mm at 800 pulses per millimetre ends at 839 instead of 840, because the conversion truncates. Moves should reach the nearest pulse so that positions stay accurate and consistent.

Both move paths convert millimetres to pulses with a plain (int)(position * OneMillimeterPulses) cast. One of them even carries a comment noting that this truncates toward zero. A float product like 1.05f * 800 comes out as 839.99994, so the cast gives 839. A small float error becomes a whole lost pulse, and it can come back on any move whose product falls just below a whole pulse. The class already exposes Millimeter2Pulses, which the tests use to state expected positions. Rather than patching each cast with a rounding call, I'll route both places through that helper so there is only one conversion. I still need to confirm that it rounds, probably to the nearest value, and that it handles negative relative moves symmetrically.

The test should use a ratio that exposes the float error. With a 4 mm setup at subdivision 16, 1.05 mm should give exactly 840 and a further 0.59 mm should add 472. The old 5 mm and 2 mm values were whole numbers and hid the problem.